The blizzard skill sometimes fires when it shouldn't. A tap with no swipe can still cast it, and so can a swipe whose press missed the usable fields, such as one starting on a mountain. A blizzard should only be cast by a real swipe that starts on a usable field. It should also stop at bases and mountains instead of passing through them.

On release, the skill handler checks swipe length against `firstPosition`, which is recorded when the skill activates. It should check against the position where the current press began. So a tap after activation, or a press far from the activation point, can pass the 30-pixel check with no real swipe. Also, `spawnField` is never reset on a new mouse-down. A press that misses every usable field keeps the field from an earlier press, and the release goes ahead with it. I'll set `spawnField` to null on each press and return early on release if it is still null. That also covers the tap that activated the skill. The length check will compare `swypeStartPosition` to `swypePosition`. I'm keeping `firstPosition` assigned, since something else may still read it.

Stopping the blizzard is the blizzard's own job. Bases and mountains have to stay in its affected-field list. Its rect lookup then needs a `ContainsKey` guard, because not every field has blocking rectangles. A test should cover three cases. A tap and a swipe from the mountain spawn nothing. A swipe toward the enemy castle spawns a blizzard, and that blizzard is gone shortly afterwards.